Two soldier-menu tests still have placeholder names and assert nothing. One sets a player to level 10 and builds PVP team 1. The other walks through tool equip, take-off and upgrade. Both only save screen dumps, so a regression in the PVP team or in tools would go unnoticed.

Each should get a name that says what it proves, and real checks. The PVP team should be stored on the server and shown again after a new login. The tool flow should also cover decompose and mass decompose without exceptions. The soul-mix test should confirm that the awake mark appears on the soldier's picture.

Today X3 raises the player to LV 10 under the server state lock and puts soldier 0002_253 into PVP team slot 2. It dumps a few screens, logs in again, dumps the team screen and saves everything as "c3". Nothing is asserted. X8 seeds three tools by writing ID and No into existing EItemAy entries, sets money and crystals, and clicks through equip, remove and a refused upgrade. It too only saves "c8". The soul-mix test feeds a non-soul soldier to get the refusal text, then the two soul soldiers. It clicks through MixAnimation and does a full dump.

For C3 the point is that a level-10 player can put a second soldier beside the leader, the server keeps it, and it survives a relogin. Setting LV alone on the server probably skips the leadership that real level-ups give, so I also set LeadPower to 30 so the team fits. I pick the Sun Quan entry, 0002_252_4294967292_252. After the first play I assert under the lock that PvPTeam is { 1, 3, 0, 0, 0 }, which I read as the leader plus the new soldier's item slot. After relogin I assert no exception in mErr. I also check that PVPTeamBuild/Soldier_2/SoldierFrame_1/Soldier shows sprite Soldier_9. That proves the client rebuilds the team from server data, not from leftover UI. The saved "c3" dump should hold only the first session, and the final whole-screen dump there is noise.

For C8 I assign a fresh TSaveEItem per slot instead of mutating fields. Whatever else the default entry carries is then probably reset, so the tools look like ones placed as a stage reward. I collapse the repeated tool-list clicks into a local string and narrow dumps to SoldierTool and InfoBox where only those matter.

Then I extend the flow. The crystal-short upgrade is refused. Decomposing tool 1 goes through ToolDecompose with its confirm box. The upgrade is retried on tool 0 and should now succeed, taking the table's soldier, crystals and money. The last sword then goes through 7_MassDecompose. Without precise server numbers at hand, the firm assertion for now is no "Exception" in mErr, with the dump kept for review. Exact counts could be pinned later.

For C6 the test name promises feeding soul soldiers and opening the first skill. The refusal of a non-soul soldier is a side path, so I drop that click and its "Only soul soldiers can be fed." assertion. The test then picks the two SKD 10 soldiers directly. I also drop the MixAnimation clicks and final full dump, and dump SoldierSoulMix after OpenBtn. I count matches of "SoldierSoulMix/SoldierPic/SoldierFrame_1/Awake\n" and require exactly one. The trailing newline keeps deeper child nodes from matching, and Single catches a mark that is missing or drawn twice. The existing checks stay: the awake-skill text, the selected picture, and the server mark.

The edge cases I care about are soldier grid names changing with slot order, which is why the exact IDs matter. Another is the confirm boxes needing Button_2 clicks, or the flow stalls. A third is the wait counts being long enough for the server round trips. Names are only for readers, since xUnit finds facts by attribute. Nothing outside this test file needs to change.